The settled-advance validation error for invoices no longer builds cleanly after FieldErrors on ApiException and nearby signatures changed across the services. The error must build again and keep sending the same 422 code, message and optional per-field hint to the client.

SettledAdvanceChanged builds an ApiException with status 422 and code invoice_advance_settled. When a field name is passed, FieldErrors gets a one-entry map telling the user to keep the settled advance's value. With no field, FieldErrors stays null. The map is built with a target-typed new(). That only works when the compiler can infer a concrete type to construct. FieldErrors is probably now typed as an interface or read-only dictionary, so the bare new() no longer resolves. The same kind of break shows up in the form services, where other target-typed new() calls and renamed named arguments are being fixed too.

I will name Dictionary<string, string> explicitly. This matches the form-service fix for form_native_key_required. It keeps the indexer initializer, the message text and the null branch as they are. A test should check that passing a field yields exactly that key and message, and that no field leaves FieldErrors null with IsValidation true.